The input-driven tests, such as the ending/credits/opening-cutscene test in RunPlayTests, depend on the order in which tests run. An earlier test's player can leave a control-scheme binding mask on the project-wide input actions, so later gamepad or keyboard presses may not register. Each test should start from unmasked actions and not depend on earlier tests.

Right now the credits test sets InputSystem.actions to the asset behind HasteInputSystem.Dive only after it has loaded MainMenu. It then enables the actions, adds a Gamepad and calls SwitchCurrentControlScheme("Gamepad", pad) on the InputHandler's PlayerInput. That switch probably works by putting a binding mask on the asset. Whatever mask an earlier test's player left behind is never cleared. So whether a press reaches Dive depends on which tests ran first and which scheme they left active.

My fix is to reset the asset at the very top of the test, before Transitions(). I clear bindingMask to null and enable the asset, so every later step, including the menu load, sees unmasked actions. Once that reset is in place I no longer need the explicit scheme switch, and I drop it. Reselecting a scheme would just put a mask back, and a fresh device is reachable without one. I apply the same ordering in the dialogue test in GameplayTests, where the reset moves ahead of RunPlayer(), and in the rebind test in SettingsScreenTests. The tests themselves pin it down: each should pass whether it runs alone or after a test that used a player.